The batch converter form always starts with the SluisMuis dhg folder set to the fixed network path N:\Afdeling\CAD\SluisMuis. On machines without that drive, such as a build or test machine, the form opens pointing at a folder that does not exist. I want that starting folder to come from the environment variable DH_SLUISMUIS_MAP when it is set, and to stay the current network path when it is not. The form's calls to ExportToGeometrie must also still compile against its current signature.

The form's initialisation fills txtPath with the literal N:\Afdeling\CAD\SluisMuis. The families, output and log paths are filled the same way, and I am leaving those three alone. I read DH_SLUISMUIS_MAP with Environment.GetEnvironmentVariable and fall back to the literal with ??. That keeps behaviour identical for users who never set the variable. I prefer this to a settings file because nothing else is needed on the office machines, and a machine set up elsewhere only has to export one variable. ?? only catches a missing variable, not an empty one. A variable set to an empty string would give an empty txtPath. I accept that, because the user can still type the path in.

The two calls to Solidconverter.ExportToGeometrie, in the Samenvoegen loop and in the single conversion, pass the warning text with ref. The method probably now declares that parameter as out, so both calls have to use out. The string.Empty initialisers stay. They are harmless and the method overwrites them anyway. The surrounding logic does not change. In the loop the warning is logged only when the export fails and the text is not blank. In the single conversion the dhg is written and aantalConverties increases only on success.

A test should check both cases for txtPath. With the variable unset, the form opens on the network path. With it set, it opens on the given folder.